The parameters of GetVectorToLine in UtilityAlgebra use an underscore-prefixed style (p_PointPos, p_LinePos, p_LineNormal) that does not match the naming convention wanted for the class. Rename them to a consistent prefix-without-underscore style so the method reads in line with the project's conventions. Its behaviour, results and call signature by position must stay exactly the same.

GetVectorToLine computes the projection parameter k as the dot product of the point minus the line origin with the normal, divided by the normal's squared length. It returns Vector3.zero when the projection falls past either end of the segment from the line origin to origin plus normal, and otherwise returns the offset from the projected point to the input point. The logic is fine; only the parameter names are out of step, written as p_PointPos, p_LinePos and p_LineNormal. I rename them to pPointPos, pLinePos and pLineNormal throughout the body. That covers the long k expression and the final return. The range check sits between them and probably only uses k, but I confirm that it holds no old name, or the method won't compile. I keep the component-wise arithmetic exactly as is instead of rewriting it with Vector3.Dot. That way this stays a pure rename, floating-point results can't shift, and the review stays trivial.

Positional callers are unaffected. Any caller using C# named arguments with the old names would break, so I search the project for "p_PointPos:" and similar before finishing. Existing behaviour should stay pinned by tests. A point whose projection lands inside the segment should return the expected perpendicular vector. A point projecting beyond either end should return zero.